The ducker page and the matrix page each carry their own private copy of the same send routine. That routine decides how a set command goes out depending on the connection mode. In mode 0 with a link it sends, in mode 0 without one it only repaints, in mode 1 it goes out over Dante, and in demo mode the change is applied straight to the model. The two copies can drift apart, so both pages must behave identically for every mode and be maintained in one place.

Today DuckerPage has a private Send(cmd, demo) that is word for word the one in MatrixPage. Each page keeps its own Connect and DanteConn fields, filled in initData, only to serve that routine. The routine branches on Conn.mode. In mode 0 it calls connect.NotifySendThread when connect.conn is set, and otherwise it just calls UpdateAllData. In mode 1 it calls danteConn.NotifySendMulThread(cmd, 3). In any other mode it runs the demo action and then UpdateAllData. The only thing that differs between the pages is which UpdateAllData gets called, so the duplication has no real reason.

I'll make MatrixPage's Send public and static, and pass the repaint action in as a third parameter. It can't reach an instance's fields, so Connect and DanteConn are fetched through getInstance inside the method. That lets both pages drop those two fields and their initialisation. I prefer a shared helper over merging the pages or adding a base class. It is the smallest move that keeps the logic in one place, though hosting it on MatrixPage is slightly odd. The doc comment should say that DuckerPage uses it too.

DuckerPage's two callers, the ducker parameter setter and the priority levels setter, now call MatrixPage.Send with their own UpdateAllData. MatrixPage's two existing callers gain UpdateAllData as the third argument. Behaviour should stay the same. A test should pin down each mode for both pages. Mode 0 connected sends and leaves the model alone. Mode 0 disconnected repaints only. Mode 1 forwards with count 3. Demo mode runs the model change and then repaints the calling page, not the other one.